Defining report columns is clumsy. The Add overload taking name, header and type returns nothing, so it cannot be chained like the other overloads. It also offers no way to set alignment, so every right-aligned numeric column needs extra statements after it is added.

In SestavaSloupce, the Add(nazev, hlavicka, typ) overload builds a SestavaSloupec, sets Nazev, Hlavicka and Typ, appends it, and returns void. The neighbouring overloads, such as the one taking an expression, return this, so a column list can be built fluently. This one breaks the chain. Setting Zarovnani means keeping a reference to the column or reaching back into the list afterward. I'll make it return SestavaSloupce. I'll also add a sibling overload that takes a SestavaSloupec.Zarovnat and assigns Zarovnani before appending. An optional parameter would work too, but a separate overload matches the existing style of the class. It also leaves current call sites compiling unchanged.

Changing void to a return value does not break callers that ignore the result. It does change the binary signature, so any dependent assemblies probably need a rebuild. A test should chain both overloads. It should check that the returned instance is the same collection, that the columns are appended in order with the right Nazev, Hlavicka and Typ, and that Zarovnani is set only where it was passed.